The digest-processing code in the relay server's list handling is hard to read because of cryptic local names. Single-letter loop variables such as `d` and `l` stand for domains and mailing lists. A digest builder is called `combinor`, a message copier is called `mc`, and an access identifier string is called `accessObj`, even though it is a string and not an object. Maintainers want these locals to have descriptive names that match the types and roles they hold, so the digest flow is easier to follow and review. Behaviour must stay exactly the same.

This code walks every domain from `mailman.DomainsArr` and calls `ProcessDomain` on each one. For each domain, it walks that domain's `MailingListArr`, builds a "name@domain" address and hands it to `ProcessListItem`. That method checks the digest trigger, requests the list mailbox under an access string and calls `ProcessDigest`. It releases the mailbox in a `finally` block. `ProcessDigest` builds a digest from a cloned copy of the message array, writes it to a spool file and feeds copies to digest subscribers. The logic is fine. The problem is readability: `d`, `l`, `mc` and `combinor` tell a reader very little, and `accessObj` is misleading because the value is a plain string used as an identifier when the mailbox is requested and released.

The fix is purely a rename of local variables. I rename `d` to `domain` and `l` to `list`, so the loop variables say what they hold. `accessObj` becomes `accessId`, `combinor` becomes `digestBuilder` after its type, and `mc` becomes `messageCopier`. None of these are fields, parameters of public methods or anything visible outside the method bodies, so no callers elsewhere in the project need touching. I am not changing the method signatures or the types involved. Changing `ArrayList` to generics, for example, would be a broader refactor with real risk and is out of scope here.

I need to check for collisions first. In the domain loop, the new name `domain` must not shadow anything in that method. Inside `ProcessDomain` the parameter is already called `domain`, but that is a separate method, so there is no conflict. In the list loop, the name `list` sits in a method that also uses `domain.name`. The loop type is `List`, and in C# a local called `list` next to a type `List` is legal because of case sensitivity. I still need to confirm that no other local or parameter named `list` already exists in `ProcessDomain`. The catch blocks in those loops probably refer to `listName` or the loop variable in their logging. Every use inside each loop body has to move to the new name, or the code will not compile. That makes the compiler a useful safety net.

`accessId` must be used consistently in both places, `RequestMailbox` and `ReleaseAccess`. The mailbox manager probably matches the release against the same identifier it was requested with. I keep the literal text "automatic list digest processing" unchanged, so any log or lock bookkeeping keyed on it behaves as before.

For `digestBuilder`, every setter call needs the new name: `HeaderText`, `FooterText` and `Separator`, plus the `AddMessage` calls in the loop and the final `Write`. The `DigestBuilder` declaration initialised to null must be renamed too. The same goes for the `MessageCopier` local and the delegate built from its `AddCopyToSpool` method.

No test should change outcome. An existing run of digest processing should produce the same spool file, the same subscriber feed and the same expunge of the digest mailbox. If coverage exists, it should pin down two things. A list whose trigger fires gets exactly one digest queued. The mailbox access is released under the same identifier it was requested with, even when `ProcessDigest` throws. Beyond that, a clean compile is the main check.